When sending goods manually, the "Sales" destination list offers only the state. Town shops never appear there, so players cannot pick a town's shop as a destination for their goods. Town centers also have no way to jump the camera to the building, unlike ordinary building panels. Both should work: town shops should be selectable sale destinations, and a town center's panel should be able to move the camera to it.

Right now the manual "saledestinations" BuildingSelectionCategoryGroup is built with a categories array that holds only the state's "statecategory" DataCategory. It is flagged isManualDestinationGroup, has ownedByPlayerOnly false, and has empty tags. Because that array is the only thing listing what can appear, town shops are never offered. The smallest fix is to add the existing "townbuildings" DataCategory to the same array, so shops show up beside the state in the one Sales group. A second group would split the list the player chooses from. I still need to check that "townbuildings" is registered before this setup runs and that it covers the shops players should sell to, not other town buildings. The group being non-owned is what lets shops the player doesn't own appear, which is the point.

For the camera, the generic "BuildingPanel" already gets a "LookAt" button wired to BuildingPanelViewModel.LookAtBuilding. The town center opens its own UI through OpenContextBasedUIOnClick on the "towncenter" building, so it gets nothing. I'll fetch that UI's gameObject and add the same button. This assumes the panel carries a BuildingPanelViewModel, which I need to confirm, or GetComponent returns null. A test should check that town shops appear in the Sales destinations and that LookAt on the town center panel focuses the camera on the town center.